The shift report window (frmreport_jbbb) and several other report and search windows each build their find panel, date pickers, employee-number list and summed grid with their own copy of the same code. A private labelled-field helper is repeated in each form. When one of these needs a fix or a layout tweak, every copy has to be found and edited by hand, and the copies drift apart. I want these windows to share one implementation of this setup so they look and behave the same and can be maintained in one place. Nothing on screen should change.

Today frmreport_jbbb lays out its top panel by hand. A private Add_Field places a label at (L, T + 4) and the control at (L + 66, T), 22 high. A loop puts BtnFind, BtnPrn and Btnclose in a row from X = 360 at height 38, each 70 wide and 76 apart. Another loop gives both DateTimePickers the custom format "yyyy-MM-dd HH:mm:ss". A third fills cmbgh with an empty entry and then every 工号 from 员工信息. The query then sets about half a dozen properties on Class_Dgv, adds the sum row and pushes the table into the grid. frmqt_crj_find carries an identical Add_Field and nearly identical loops and grid setup, and the product-sales detail report repeats the same field placement.

The need is duplication, not a bug. I want one shared home for these pieces. A base form is one option the code already suggests, since frmreport_spxsmxb moves onto frmreport_spmx_Base. But this window and frmqt_crj_find don't share that layout. They build their own panel with different fields and button positions, so inheritance would force a shape on them that they don't have. A plain module of public helpers fits better. It holds Report_Add_Field, Report_Add_Buttons, Report_Format_Dates, Report_Fill_Gh and a Report_Dt_To_Dgv wrapper, and any form, including the base-class ones, can call it without changing what it inherits from. The helpers take the panel as Control, so they aren't tied to Panel.

The key requirement is that behaviour stays the same. Report_Add_Field keeps the 66 offset, the T + 4 label position and the height of 22. Report_Add_Buttons keeps 70 wide, 28 high and 76 apart, and I pass 360 and 38 so the buttons land where they do now. The date format string is unchanged. Report_Fill_Gh also clears the combo first. That is harmless here because cmbgh is freshly built in InitializeComponent, and it makes the helper safe to call again. After it runs, I still set cmbgh.Text to OC_Curr_Gh and the Enabled rule from Cur_Gh_Flag, as before.

The grid wrapper needs care. frmqt_crj_find turns on T_Add_NO, but this form never sets it, so I give the wrapper a row-numbering argument that defaults to on. Here I pass False so the shift report does not suddenly gain a number column. The sum text column stays 项目 with totals on 笔数 and 金额. The saved table name stays Me.Name & "." & DGV.Name, so stored column settings still match. The cash total Xj is computed from Dt before the table goes to the wrapper, which adds the sum row. I keep that order so the total counts only real rows.

Beyond this file, frmqt_crj_find drops its own Add_Field and switches to the same helpers. It also gets a shared print helper that wraps frmprndgv with the start and end times. Whether this form's print handler should move to that too still needs a look. Any other form with a private Add_Field or the same Class_Dgv sequence is probably a candidate, and nothing may still call the removed private Add_Field.

A test should check that the panel controls keep their exact bounds and label positions. It should also check that both pickers show seconds and that cmbgh starts with an empty item followed by the employee numbers in order. After a query, the grid should have one sum row totalling 笔数 and 金额, no row-number column and no row headers, and the cash figure should be unchanged for the same data.